After a vault battle the map keeps the vault's kingdom as its current one, and the PvP team screen opened afterwards cannot find progress for that kingdom, so its title breaks. The vault-key test hides this by restoring the hero's kingdom by hand. The PvP screen should work straight after a vault battle, with no such workaround in the tests.

Right now the vault-key job saves `UserData.CurrentKingdomId` before the vault battle and writes it back once the map is on top again. The comment there says why: the battle leaves the vault's kingdom as the map's current one, and later jobs, such as the PvP team screen's title, find no progress for it. That is a real bug in the game, not a test artefact. A player who opens PvP after a vault battle would hit it too. So the game side should be fixed so the hero has progress the title can read for the vault's kingdom as well. Then the restore, along with the `kingdom` local that only fed it, comes out of this test.

To pin the fix down I want a test of its own rather than relying on job order. It wins a vault battle, asserts `CurrentKingdomId` equals `Features.VaultKingdomId` so the case is really exercised, and then opens PvP. It checks that `KingdomTitle` reads the opponent's home kingdom name and that the battle starts. It needs a defender, so `PvPTests.Defenders` and `SecondPlayer` have to become internal.